Several methods in the mini ballista charm class use meaningless local names: `obj`, `component`, `num`, `num2` and `num3`. With those names you cannot tell what a value is without tracing where it came from. The worst case is the companion parameter string, where the order of HP, attack, bullet count and revive time depends on which `num` goes where. The locals should be renamed to say what they hold. Behaviour must not change, including the returned strings and icons. The goal is to make later edits to these methods less error-prone.

The dark-cloud handling casts the combo effect found under "DARKCLOUD" into a local called `obj` and calls `AddCloud` on it. `GetCompanionIcon` and `GetCompanionParamValue` both fetch the `UnitAvatar` from `unitPrefab` into a local called `component`. `GetCompanionParamValue` then reads `MaxHp` cast to int into `num`, `attack` into `num2`, and the bullet count for the level's index in `bulletCountByLevel` into `num3`. It formats these with the revive time into a newline-separated string. The generic names do not say what the values are, so the interpolated string hides which field sits in which slot.

I'll rename the locals only: `darkCloudEffect`, `unitAvatar`, `maxHp`, `attack` and `bulletCount`. The order inside the interpolation stays HP, attack, bullet count, then time with the `0.#` format. The null checks stay exactly as written: the `as` cast followed by `!= null`, and the `(bool)` Unity truthiness test on the avatar. I could collapse these into null-conditional calls, but I'm leaving them. The `?.` operator skips Unity's overloaded null check, so that rewrite could change behaviour for destroyed objects. The existing comment saying the values come from the prefab, not a live unit, stays where it is. A local named `attack` doesn't collide with the field `unitAvatar.attack`, because the field is always accessed through the instance.

A test should pin the output of `GetCompanionParamValue` for a given level: the same four lines in the same order, and "ERROR" when the prefab has no `UnitAvatar`. `GetCompanionIcon` should still return `MiniFaceChipSprite`, or null when the avatar is missing. The same kind of renaming is probably happening across other charm classes, so I'll keep the naming consistent with them.